Several form test classes each carry their own small reflection helper to simulate user input: raising a control's protected On<event> method, or typing text into a box and pressing Enter or Esc. The copies differ in signature and in how they look the method up, so the same action reads differently from one test file to the next, and any fix has to be made in several places. I want one shared way, available to every form test, to raise a control's event and to type-and-press into a box, with every existing test keeping its current behaviour.

Today ControlFormTests has a private Raise that takes an event name without the "On" prefix and looks the method up on GetType(Control) by name only, plus a Key helper that sets Text and raises KeyPress. BedTests has its own Raise that takes the full method name and looks it up on the control's runtime type, with the argument's type as the parameter signature. GasLayerTests has a Press helper, and LiqIonLayerTests inlines the same reflection call inside Nodes. They all do the same two things in slightly different ways.

I'll put both helpers on Harness as public shared methods, since every test already works through Harness. Raise follows the BedTests form: it takes the full "On…" method name and matches on the EventArgs type. That form matters for OnMouseClick and OnMouseMove on the grid and picture, and searching the runtime type should still find the protected members Control declares. TypeKey sets Text and then raises OnKeyPress with the given character. I pick BedTests' convention of naming the whole method, not ControlFormTests' prefix-free name, because it matches the real method name and needs no string building. This means the OnLeave and OnClick calls in ControlFormTests must spell out the "On" prefix.

After that, the private helpers in all four test files go away, and their callers use Harness.TypeKey or Harness.Raise. Imports System.Reflection can be dropped where nothing else uses it. BedTests still needs it for its tooltip property lookup and its Press helper, so it stays there. LiqIonLayerTests keeps its Nodes wrapper, since that also pumps messages and returns the box. No new test is needed. The existing Enter, Esc, invalid-entry-on-Leave and click scenarios should pass exactly as before, and that shows the shared helpers behave the same as the copies they replace.